The map list view model carries a pile of using directives that nothing in it needs anymore, including several Alta namespaces and one from DorneBex. It also spells names in needlessly long forms: the selection mode enum is written as Services.MapSelectionMode even though that namespace is already imported, and property-change notifications use nameof(IMapList.…) for properties the class itself exposes. The file should read cleanly, with only the imports it needs and short names throughout. Behaviour must stay exactly the same, including the property names raised to bindings.

MapListViewModel lives in ELBELIA.Alta.ViewModels.Maps and implements IMapList. Its header imports ELBELIA.Alta.Services, Storage, Storage.System, Licensing, ViewModels and Views. It also imports Common, Core, Models, Services.Interfaces, Storage.Models, Threading, Utility, Wpf.Extensions and DorneBex.Wpf.ViewContent. My reading is that nothing in the class body probably still draws on that second group. The code compares SelectionMode against Services.MapSelectionMode.Single or Multiple in HasSingleSelection, HasMultiSelection, RemoveMapSelection, AddMapSelection and Reselect. The Services prefix is redundant because the Services namespace is already imported. Several notifications go through nameof(IMapList.HasSelection), nameof(IMapList.HasSubmapSelection) and nameof(IMapList.SelectedMapContext), in the SelectedMap setter, NotifySelectionPropertiesChanged and the child property-changed handler. Sibling calls right beside them use the bare nameof(HasSingleSelection) form.

None of this is a runtime bug. nameof yields only the final identifier, so nameof(IMapList.HasSelection) and nameof(HasSelection) are the same string, "HasSelection". Bindings see identical PropertyChanged names either way. The issue is readability. Mixing the two styles makes a reader wonder whether the interface-qualified ones refer to something different, such as an explicit implementation. The stale imports hide which namespaces the view model really depends on. Other files in the same effort gain explicit using lists at their tops, so trimming this one to its real needs fits that direction.

I'll drop the dead imports and write the shorter forms: MapSelectionMode.Single, MapSelectionMode.Multiple, and nameof on the class's own properties. I could instead keep the interface qualification and make the other nameof calls match it. But HasSingleSelection and HasMultiSelection are not interface members, so that would still leave two styles. Referring to the class's own members is the uniform choice. Keeping the Services prefix would work too, but it suggests a naming clash that, as far as I can tell, doesn't exist.

A few things can break, and the build should tell me about each. The bare MapSelectionMode must resolve unambiguously through the remaining usings. If another imported namespace also declares a MapSelectionMode, the short form becomes ambiguous. The bare nameof(HasSubmapSelection) and nameof(SelectedMapContext) only compile if the class exposes those as ordinary public members rather than explicit IMapList implementations, so I need to confirm that. SafeFireAndForget is called in the child property-changed handler. I'm removing Wpf.Extensions and Threading, either of which could plausibly have provided it, so I must check that it still resolves through a remaining or global import. The same check applies to ViewModelBase, the partial generated members behind OnAllowSubMapSelectionChanged, ISettings and MapInfoViewModel.

Beyond this file, nothing should need to change, since the public surface and the raised property names stay the same. If the build shows a missing type, the right fix is to restore the one specific using that provides it, not the whole block. That keeps the header honest about what the file depends on.

Tests should fix the observable notifications rather than the source form. Setting SelectedMap should raise PropertyChanged for SelectedMap, HasSingleSelection, HasMultiSelection, HasSelection, HasSubmapSelection and SelectedMapContext. Adding or removing a selection in multiple mode should raise HasSelection and HasSubmapSelection. A HasChildren change on a child MapInfoViewModel should raise HasSubmapSelection. HasSingleSelection and HasMultiSelection should still follow SelectionMode and the selected map or maps as before. If those all pass unchanged, the cleanup has kept behaviour intact.